Converting an ADO recordset with DbUtils.ConvertToDataTable breaks in two common cases. A query that returns no rows throws instead of giving an empty table, and the paged overload fails the same way. When the first row has a NULL in some column, that column ends up typed DBNull, and later non-null values cannot be stored. An empty result should give an empty table with the right column names, and a leading NULL should not block later values.

Both ConvertToDataTable overloads start by calling adoRecordSet.MoveFirst(), which throws on an empty recordset. The column loop then takes each column's type from Fields[i].Value.GetType() on the first row, so a DBNull there types the column as DBNull. The existing test even asserts that an empty set throws, so that test has to be rewritten. My fix is to call MoveFirst only when BOF and EOF are not both true. When building columns, I treat EOF as DBNull and map DBNull to typeof(object), which still gives the columns their names. An object column accepts any later value. I could instead scan ahead for the first non-null value, but that means extra recordset moves for little gain.

The paged overload also calls Move(pageIndex * pageSize) after MoveFirst. On an empty set I guard that call with !EOF too. The add loop already stops at EOF, so the page comes back empty. The test should cover several things. An empty query must yield a table with an "Id" column and no rows. The paged call with page 1, size 2 must return no rows. After setting Item to NULL on row 1, the first row must read DBNull.Value and the second must read "b".